When the list's check state is not user-modifiable, moving an item up or down in the checked list loses its check mark. Moving an item should never change whether it is checked, so a reorder has to carry the check across intact.

The move code removes the item at index i from chkls and then restores its check with chkls.SetItemChecked(j, b). Because that call goes straight to the list, it raises ItemCheck. The ItemCheck handling probably rejects the change when m_bIsCheckStateModifiable is false. So on a read-only list, a checked item that gets moved comes back unchecked.

I don't want to bypass ItemCheck entirely, because the restored check still has to count against the limit. So I save m_bIsCheckStateModifiable, set it to true around the SetItemChecked call only, and put the saved value back right after. That leaves the limit check in place and keeps everything else read-only. I'll update the comment to match. A test should move a checked item in a list whose check state is not modifiable and assert that the item stays checked and that the flag is still false afterwards. It should also move a checked item in a list that is already at the limit.